When the settings object is first created, the settings file path has not been set yet. Saved settings are therefore not read at startup, which probably also breaks anything that relies on them. Settings should load from the user's settings file, and tests should be able to point that file at a throwaway folder.

In Settings, the static `instance = new Settings()` sits above the static `SettingsFile` initializer. C# runs static field initializers in textual order. So when the constructor reads the file, `SettingsFile` is still null, and the read cannot reach the real file. The fix is to declare `SettingsFile` before `instance`. I'll add a comment saying it must be set before the instance is made, so nobody moves it back. A static constructor or a lazy instance would also work, but both change more than a reordering does, and the comment guards the order well enough.

The path comes from ApplicationData when the type initializes. Tests must therefore redirect the config location, for example through XDG_CONFIG_HOME, before any test touches Settings. That points to a shared xunit collection fixture that every test class joins. Now that the constructor actually loads settings, I also need to check whether the form's unconditional `ReadProfiles()` reloads profiles that are already loaded. It probably should run only when `Profiles` is empty. A test should open a file in PreviewForm with the settings kept in a temp folder, and confirm that editing and saving still behave correctly.